Code under the PriraTor.Core namespaces refers to configuration models with the partial name Configuration.Models. In this plugin field mapping code that covers UploadFieldObjectTypes and UploadFieldSource. Such names only bind if the compiler resolves "Configuration" to PriraTor.Configuration. If another Configuration namespace or type becomes reachable, these references can break or bind to the wrong thing. We want every such reference to always name PriraTor.Configuration.Models, with no change in behaviour.

This plugin mapping code uses four partial-name references. It sets ObjectType to Configuration.Models.UploadFieldObjectTypes.String. It sets SourceField to StaticText or DoNotUse depending on DefaultToStaticValue. It also tests whether SourceField equals DoNotUse so it can mark the plugin field isIgnored and blank its value. Each of these relies on "Configuration" resolving up the namespace chain from PriraTor.Core.Integrations.Plugins to PriraTor.Configuration. That lookup is fragile. Any nearer namespace or type named Configuration, for example under PriraTor.Core, would shadow it. The other files I'm touching have the same problem, so I'm fixing the pattern across the project rather than just here.

Here I write out the full PriraTor.Configuration.Models prefix on each use. I could add a using alias, as I do in some other files. But this file has only four inline references, and spelling them out keeps the code readable without adding a new import. The logic does not change: the same enum members are used, the same static-value versus DoNotUse branching applies, and ignored fields are still blanked. Other partial Configuration.Models references elsewhere in the project probably still need a look. There is nothing new for a test to cover. Existing tests of the mapping should still show that DefaultToStaticValue produces StaticText with the default value, and that DoNotUse produces isIgnored with an empty value. The main check is simply that the project still compiles.